This tribe perk's discontent modifier never fades. It declares a starting value, a decay per time unit and a decay time, but the discontent it applies stays fixed at its initial amount for as long as it is active. It should wear off over its decay window, as the decay settings suggest, and the starting value it reports should be a magnitude even when the modification is negative.

Right now `Apply` registers a lambda that always returns `discontentModification`. `ticksActive` is passed in, but nothing reads it. The class exposes `StartingValue`, `DecayPerTimeUnit` and `DecayTimeInTicks`, which looks like a decay contract with a `Decay` helper behind it, probably an extension on that interface. The helper is never called, so the perk's effect is constant. The fix is to make the registered lambda return `discontentModification + this.Decay(ticksActive())`. Because it is a lambda, it re-reads the active tick count every time it is evaluated, so the value changes over time without re-registering anything.

The decay math probably assumes a positive starting magnitude and returns an offset that moves the value back toward zero. The modification here may well be negative, since it lowers discontent. So `StartingValue` should become `Math.Abs(discontentModification)`. I still need to check that the sign `Decay` returns brings a negative modification toward zero and does not push it further negative or past zero. A test should cover tick 0, the halfway point, and ticks at and beyond `DecayTimeInTicks`, for both positive and negative modifications.